Toggling the load-SKUs checkbox on the store popup in the inspector is supposed to rebuild the gem item list once. It does not work cleanly: old items stay in the scene or Unity complains about destroying objects. The toggle should reliably clear and rebuild the list while editing.

Right now OnValidate checks _loadSkus, clears the flag and calls LoadSkusOnEditor directly. That method loops over the existing items and calls Destroy(items[i]) before creating new entries from _gemsSkus. There are two problems. Destroy is deferred and is meant for play mode, so in edit mode it does not remove anything. Also, items[i] is probably a component, not the GameObject, so even a working destroy would only strip that component and leave the object in the hierarchy. On top of that, the editor does not allow objects to be destroyed while OnValidate is running.

My fix is to switch to DestroyImmediate(items[i].gameObject) so the whole entry goes away at once in edit mode. I also move the call out of OnValidate by adding it to UnityEditor.EditorApplication.delayCall, wrapped in #if UNITY_EDITOR, so it runs right after validation ends. Clearing the flag before scheduling still keeps it to one build per toggle. To test it, toggle once and check that the old children are gone, that there is one entry per SKU, and that no errors appear in the console.